The workspace tab bar reaches platform-specific helpers through an accessor whose name is unclear, and the same accessor is used under the same unclear name across many widgets. The name should make plain that the calls go to the platform layer, so readers can follow the code.

In WorkspaceTabBar the constructor makes a platform call with `this` right after the layout hookup. The drag code finds the strip's screen origin through a second helper on the same accessor, takes its X, and subtracts it from the pointer's screen X to get a strip-local coordinate. Both calls go through a member of `__x__x_xx__x_x_xx___x_x` whose name does not say what it is. I'm renaming that member to `Platform` on the holder type. The behaviour stays the same. Only the access path changes, and the helper names after it stay as they are.

Renaming the helper methods too would widen the change. I'm leaving that for later. Every caller has to move together, or the build breaks. That includes the alert dialog, the search panel, tab items, the drag preview window, and the other holder types `_x_xx__xx__x_xxx___x_xx_` and `_xxxxx_____x_xxxx___x`. I'll recompile and grep for the old accessor names. A test would pin that dragging a tab still maps screen X to local X the same way.